The signature status enum calls its success state `OK`, which is vague next to states like `NotFound`. The success state should get a name that clearly says the signature checked out. Every place that compares against it should use the new name, and behaviour should stay the same.

In this view model, the success member `SignatureStatusEnum.OK` is tested in three places. A successful result clears `KeyNotFoundTracker` for the key. It also gates the rewrite, which happens only when the MD5 of `Definition.KeyHTML` differs from the MD5 of `result.Html`. In the later check, any other status returns false after `ErrorMessageTooltip` is set from `result.CheckMessage`. The only problem is the name: `OK` tells a reader nothing about what succeeded.

I'm renaming the member to `Valid` outright rather than adding `Valid` as an alias of `OK`. An alias would leave two names for one state, and callers would drift between them. Because I'm removing the old member, the compiler will flag every stale comparison. That includes the notification path in the other view model, which builds a `SignatureNotificationMessage` for statuses other than `Valid`. If the status is ever stored or serialized by name, the rename would break reading it back, so that still needs a look. Tests should confirm the logic is unchanged: a valid result clears the tracker, the rewrite happens only when the hash changes, and any non-valid status makes the check return false.